The nested helper classes ReloadContext and DocumentHolder inside MainRibbonForm2 can only be defined in one place. That blocks adding members to them from other source files. They should be extendable across files without changing their behavior or visibility.

ReloadContext and DocumentHolder are private sealed nested classes of MainRibbonForm2. They hold state such as Form, Files and Document. As plain classes, every member has to live in this one declaration, so any related logic kept in another file cannot join them. Marking both as partial fixes this. It keeps them private and sealed and leaves the existing fields and methods alone. Moving them to top-level types would break their private access to the form's members, so I am not doing that. The containing class probably has to be partial too. That needs a check, and so do the other files that add the matching partial declarations.

Every part of a partial class that states its accessibility must agree on it, any part marked sealed seals the whole class, and no member may be declared twice across the parts. Behavior stays the same, so the test to run is that the project builds and that reload and document handling still work as before.